This controller has a few readability problems. A region is labelled "Line3DisplayMessages" although it holds the colours and state for the collective indicators ("Sammelanzeigen"). The qualifier word put into the operator prompt ("sofort" or "unverzögert") sits in a variable whose name does not say what it holds. Several places keep a result from the send call that is never used, and the event-handling code casts the event code and type even though it may not need to. Please tidy this up without changing any behaviour, so the code reads for what it does.

In the handler for status messages, the code casts `args.Ereignis.Code` to `Codes` and `args.Ereignis.Typ` to `DeviceType` before comparing and switching. Later, where a prompt text is built from a `Bedienung`, the word placed between the device type name and "schalten" is stored in `pralserSilent`. That name is unclear. It does not describe the value, which is only an extra qualifier: "sofort" for Einschalten/Abschalten, "unverzögert" for Aktivieren/Deaktivieren, and empty for any other command. Three calls to `SendBedienung` assign their result to `var result`, and nothing reads it. The colour fields sit under a region label that names one display line rather than their purpose.

None of this is a functional bug. It is noise that makes the file harder to read. I rename the region to "Sammelanzeigen". I rename the variable to `zusatz` so it says it is an addition to the text. I await `SendBedienung` directly, both inside the display-machine callbacks and in the else branch. Dropping the unused locals keeps the await, so ordering and exception propagation inside the async lambdas stay as they are. I leave the inconsistent "String.Format" and "string.Format" spellings alone to keep the change focused.

The casts need a check before I remove them. Deleting `(Codes)` and `(DeviceType)` only works if `Ereignis.Code` and `Ereignis.Typ` are already declared as those enum types, or convert to them implicitly. I need to look at the `Ereignis` definition to confirm this. If they turn out to be plain integers, the comparison and the `case DeviceType.MGSI` label would not compile, and the casts would have to stay. If they are already enums, the casts are just redundant.

Behaviour should stay exactly the same. An existing test, if there is one, should still show that only a StatusMsg event for an MGSI device opens the "Meldergruppe … aktivieren" prompt. It should also show that the built prompt text for each command class still carries "sofort", "unverzögert", or no qualifier. Beyond compiling and that check, no new test is needed.